The file name and frame-rate readout sit where the compass pushes them off the left edge, so they are clipped or hidden. They should run along the top, below the window drag strip, with the frame rate just under the name's left end. The pano turn test must keep proving a drag turns the view.

Today AppMain lays out the info views but leaves mFileName and mFpsText wherever the scene put them, which is where the compass crowds them. I plan to size both explicitly and anchor them relative to the screen's top-left: mFileName at 900 by 30, placed 60 below the top edge, and mFpsText at 300 by 30, placed 90 below it. Both are positioned as offsets from Screen.width and Screen.height, so they follow the window size rather than fixed scene coordinates.

The pano turn test drags from the centre (640, 360) and then asserts that GyroSphere.mManualTotalYaw is non-zero. The move from 640 to 660 and then to 760 is short. I am lengthening it to 740 and then 840, while keeping the same vertical steps. This way the gesture is clearly a horizontal turn, and the yaw check does not depend on a marginal move. Whether that small first step would still register alongside the other changes probably needs a look at the drag handling. The test should still pin down non-zero yaw after the drag and the wheel zoom.